CatItem.CanMakeGiftNow duplicates the "has a day passed since this timestamp" rule that ProgressUtil also uses for the sales window. It also keeps its own one-day constant. The two copies can drift apart. The free-gift cooldown should use the same shared check, and its behaviour should not change.

Today CanMakeGiftNow returns true for items that are not FreeGift. For free gifts it reads ProgressUtil.Instance.GetLastFreeGiftTicks() and compares it with DateTime.Now.Ticks. The gift is allowed when the stored ticks are zero or negative, when they are later than now (the clock went back), or when the gap is at least FREE_GIFT_INTERVAL_TICKS, which is TimeSpan.TicksPerDay. ShouldShowSalesWindow in ProgressUtil has the same three-way condition with its own day constant. I'm pulling that condition out into a public static helper on ProgressUtil so the sales window and free gifts share one definition. Once that exists, the private constant here and the using System import are no longer needed.

Keeping the `!FreeGift ||` short-circuit means non-gift items never touch progress. A test should pin the boundaries: unset ticks allow a gift, future ticks allow a gift, exactly one day later allows a gift, and one tick short of a day does not.